The XML doc summaries on the crypto tests begin with labels such as "C1:" and "C2:". Outside whatever listing they once pointed to, these labels mean nothing to a reader. Each summary should simply describe the behaviour its test checks, as ordinary prose.

In CryptoTests, the summaries on StringEncryptionRoundTripsTextUnderItsSecret and CertificateRepositoryThrowsWhenNoCertificateMatches start with "C1:" and "C2:". Nothing in the test names or bodies refers to these labels, so they only add noise. They also go stale as soon as tests are reordered or added. I'm going to strip each prefix and keep the sentence that follows. Where the sentence began lowercase after the colon ("a subject that no valid certificate…"), I'll capitalise it so it reads as a normal sentence. The alternative is renumbering or turning the labels into something like trait attributes. I'm not doing that, because nothing here seems to consume them.

Other test files probably use the same labelling scheme. I'll need to check those and clean them the same way so the style stays consistent. This touches comments only, so test behaviour is unchanged and no new test is needed. The existing tests should still compile and pass exactly as before.